Several generated client classes in the Evz client namespace repeat a needless pattern. They put a value into a local variable and return it on the next line, in `GetFilters` and in the by-key `SetValidData` lookups. The code should be tidied so each method returns its result directly. Behaviour must stay exactly the same.

Right now `GetFilters` builds a one-element `GFilter<FilterEvzczpo>[]` holding the `byZpuPod` filter bound to `FilterZpuPod`. It stores the array in `filters` and then returns it. The keyed `SetValidData` overload does the same kind of thing. It returns true early in some case, and otherwise reads `ReadDbDataFiltered` with a `byZpuPod` filter on `zpu_pod` into `ds`, then passes `ds.FirstOrDefault()` to `base.SetValidData`. Neither local is used for anything else, so they are only noise. The same shape appears in the sibling classes for `Evzskdn`, `Evzsoko` and `EvzSaza`, and I'll fold those the same way so they stay consistent.

I'll return the array initializer directly and inline the read into the `base.SetValidData` call. I'm not adding helpers or changing the filter construction. Evaluation order and the result stay the same, and so does the early return. An empty result still yields null from `FirstOrDefault`. Existing tests for filtered lookup by key, found and not found, should pass unchanged.